The poll service exposes two misspelled lookup methods, GetQustionByPollId and GetAnswerByQuesionId. Every caller has to repeat the typos, which makes them easy to mistype and search for. They should read GetQuestionByPollId and GetAnswerByQuestionId everywhere, with no change in behaviour.

In this Solnoro API controller, GetQuestioniByPollId calls _pollService.GetQustionByPollId, and GetAnswerByQuestionId calls _pollService.GetAnswerByQuesionId. Each orders the results by CreatedOn and maps them to list models. The misspellings come from the service, so renaming only here would break the build. The rename has to go into the poll service in the Polls core. That includes its own internal callers: GetAnswerById, and the code that fills poll.Questions. It also covers the matching cms controller. The interface that _pollService is typed as probably declares these names too and needs the same rename. I'll also check for any other implementers or callers, including views or scripts that refer to them by name.

I am leaving the controller action name GetQuestioniByPollId alone. It looks like a typo too, but it is probably part of the routed API surface, and renaming it could break clients. The other action, GetAnswerByQuestionId, is already spelled correctly. Behaviour doesn't change, so the build is the main check. A test should show that both endpoints still return questions and answers for a known poll and question, ordered by CreatedOn.